The PKCE helper `GenerateCodeChallenge` names its second out parameter `szCodeChanllenge`, and its doc comment repeats the misspelling. That name shows up in IntelliSense and in named-argument calls. It should be spelled `szCodeChallenge`, and the verifier and challenge values must come out exactly as they do now.

Right now `GenerateCodeChallenge` builds the verifier from two GUIDs with their dashes stripped. It hashes the verifier with SHA256, base64-encodes the hash, trims trailing '=', swaps '/' for '_' and '+' for '-', and URL-encodes the result into the out parameter `szCodeChanllenge`. The only problem is the spelling of that parameter. It is misspelled in the signature, in the `<param>` doc tag, in the initial empty assignment and in the final assignment. I rename it in all four places and leave the logic alone. I'm not adding a correctly named overload or keeping the old name, because this is cleanup of a typo, not an API migration.

Renaming a parameter doesn't affect positional callers. A caller that uses a named argument with the old name would stop compiling, so I still need to search the project for `szCodeChanllenge:` before going ahead. Related typos elsewhere, such as `GeograpicCoordinate` and "Peroperty", are being fixed along with this one. A test should check that the verifier has no dashes and that the challenge equals the URL-encoded, '='-trimmed, URL-safe base64 of SHA256(verifier).